Reading a typed value back from an IPropertyBag2 with a typed key breaks for keys that convert their values. An enum stored through its native byte form, such as the PNG filter option, cannot be read back as the enum and the cast throws. Reads should return the key's managed type, mirroring how writes convert.

Today the key classes only know how to go one way. The base PropertyBagKey<TManaged> has ToNative, the passthrough key stores the value as-is, and the converting key PropertyBagKey<TManaged, TNative, TConverter> runs its converter's ToNative. The typed GetValue extension just casts whatever the bag returns to T. For a converting key the bag holds a TNative, say a byte, so casting it to an enum T fails. The fix belongs on the key, not in GetValue, because only the key knows its converter. So I give PropertyBagKey<TManaged> an abstract FromNative(object). The passthrough key casts to T. The converting key casts to TNative and calls the converter's FromNative, passing a local copy by ref. The converter probably already has a reverse method, but I should check that. GetValue then delegates to key.FromNative.

The same gap exists in the other key hierarchy and its GetValue extension, so those change in step. That version passes to the converter with in rather than ref. A null stored value with a value-type T still throws when it is unboxed, and I am not handling that here. A test should use a dictionary-backed bag and set the PNG filter option to Paeth. It should check that the raw stored value is the byte 5 and that the typed read returns PngFilterOption.Paeth.